The model-configuration class in the Japan BIOS implementation carries leftover string-interpolation noise. Its validation messages for ModelId, BiosImageName and EcImageName are written as interpolated strings that interpolate nothing. ToString builds a composite format string out of interpolated pieces whose placeholders have to be double-escaped just to survive as plain braces. Several arguments are also turned into strings by hand before being passed to String.Format. This is harder to read and invites mistakes when fields are added. The class should read as plain, idiomatic C#, and its messages and ToString output should stay exactly as they are now.

Right now the validation method throws FormatException with messages such as "The 'ModelId' attribute cannot be empty or null." Each message is written with a leading dollar sign even though it has no holes. The compiler treats these as constant strings, so the prefix does nothing except suggest that something is being interpolated. ToString is the odder case. Every segment of the format string is an interpolated literal containing {{0}} through {{12}}. Interpolation turns each doubled brace into a single one, so String.Format finally receives "ModelId: {0}, " and so on. Four arguments are converted by hand with ToString(): HasMrc, NeedGenerateCapsuleHashAfterUpdating, NeedSpecifyEcFdla and SvpProbeMethod.

I want the format string to say what it means. Plain literals with single-brace placeholders give the same composite format with no escaping to untangle. I could instead fold everything into one interpolated string and drop String.Format. That is a bigger rewrite of the method, though. Keeping String.Format with plain literals is the smallest step that removes the confusion. Dropping the .ToString() calls is safe because String.Format calls ToString on each object argument anyway, though it boxes the values instead of converting them to strings early. There is one difference: String.Format prints an empty string for a null argument, whereas calling .ToString() on a null would throw. The converted values are bools and probably an enum, so none of them can be null, and the output is unchanged. I still need to check that SvpProbeMethod really is a value type.

For the edge cases, the placeholder count has to stay at thirteen, numbered 0 through 12, and the arguments have to stay in the same order. An off-by-one here would throw at runtime or silently swap fields. The separators matter too: ", " between entries and nothing after EcUpdateOptionalArguments. The exception messages must match character for character, because logs or callers may compare them. No other code in this class needs to change. The nearby cleanups in the SMBIOS helpers and the view models are the same kind of tidying and do not depend on this one.

A test should build an instance with known values, including true and false flags and a specific SvpProbeMethod. It should then assert the exact ToString output, field names and separators included. Further tests should call validation with an empty ModelId, an empty BiosImageName and an empty EcImageName, and assert that a FormatException is thrown with the exact message for each.